The settings form's parsing code is harder to read than it should be. Variables have meaningless names like s1, s2 and minmax. Single characters are written in a roundabout way as "x".ToCharArray()[0]. Simple assignments are wrapped in stray parentheses. Some identifiers carry an unexplained @ prefix, and one loop copies its variable into a pointless local. I want this tidied so the date/time, range-bound and comma-list handling reads plainly. Behaviour must stay exactly the same, because these paths turn printer configuration into bytes and back, and any drift would corrupt settings.

The form does a lot of small string work. It splits the printer's date-time reply into a date part and a time part. It pulls the maximum and optional minimum out of type strings such as "UINT16[500,10]". It also splits comma-separated vector values, dotted IP addresses and on/off lists. All of it works, but the way it is written hides what it does. The date and time pieces are called s1 and s2, so I have to read the Substring offsets to tell which is which. The range pieces are called minmax, even though the first element is the maximum.

The main noise is the repeated form "[".ToCharArray()[0], and the same thing for ",", "." and "0". Each builds a one-character array only to take its first element, which is just the character literal. Split, PadLeft and the bracket check all take a char directly, so '[', ',', '.' and '0' say the same thing without the detour. For type.Contains('['), the call binds either to string.Contains(char) or to LINQ's Contains over the characters, depending on the target framework. Both are a plain ordinal character test, so the result matches the old call, which went through the same overload resolution anyway.

The rest is mechanical. I rename s1 and s2 to sDate and sTime, and minmax to bounds. I drop the parentheses around right-hand sides like (tmpconfig.DEBUG), (true) and (v1.ToString()). I remove the @ in front of c10[2] and c10[3]. On an ordinary identifier it is a verbatim-identifier marker and means nothing. I inline onoffstring into tmp in the on/off loop, since it was only a copy. I am deliberately not touching the logic around these spots: the big-endian Reverse calls, the mask building, the "#" prefix for signed types, and the uint.Parse that throws on a negative first bound and drops the key. Mixing real changes into a readability pass would make it hard to review.

Edge cases are where a cleanup like this could slip, so I check each replacement for identical semantics. Split with a single char still keeps empty entries, as before. A type with no '[' still skips the bounds branch, and Split('[')[0] still returns the whole string before '>' is stripped. A '[' with no ']' still yields everything after the bracket, as the old chain did. PadLeft(2, '0') still pads a single hex digit. The date-time substrings keep their offsets and the "/" to "." replacement, so the TryParseExact inputs are unchanged.

Nothing outside these methods should need to change. The renamed names are all locals, so no other member refers to them. I should still search the file for any other ToCharArray()[0] uses or stray parenthesised assignments left behind, so the style stays consistent.

A test should pin the behaviour these paths already have. "UINT16[500,10]" should give Max 500, Min 10 and Type "UINT16". "UINT8>" should give Type "UINT8" with the 0 to 255 defaults. An on/off list "On,off,x" should give bytes 01 00 00. MAC bytes 00 1A should format as "00:1A". A printer date-time string should still land on the same picker date and time. Comma-split vectors for the numeric types and a dotted IP should produce the same byte sequences as before.